The entity view navigation base always loads an entity with the default paths of its display info, and this choice sits inside the creation of the view model. Subclasses have no way to see or vary which related entities get loaded. They should be able to, so views that load the same paths can share them.

Right now NewViewModel builds the DatabaseViewModelEntity with the parameter value and DisplayInfo.DefaultPathes passed in directly. The choice of related entities sits inline in the construction, so a subclass that wants different paths has to override all of NewViewModel. The other work in progress goes toward application-level path and query factories that several views share. To fit that, the path set should be a named member of this base class. I'll add a protected Pathes property that, for now, returns DisplayInfo.DefaultPathes, and have NewViewModel use it. That needs the Syretec.Database.Model.Path using for EntityPathes. I considered exposing a constructor parameter instead, but a property keeps existing subclasses untouched.

Behaviour stays the same for every current subclass, since the value is still the display info's default paths. A test should pin down that the view model still gets exactly those paths. Whether Pathes should become virtual, so subclasses can supply factory paths, probably needs a look next.